The data-cleanup step that repairs bad Status and Schedule values does not run against the chosen database. Its script switches to a database literally named "{0}" rather than the one passed in. It should act on the selected database, including names that contain a closing bracket.

The command text is a verbatim string whose first statement is USE [{0}];. It is assigned directly to cmd.CommandText and never formatted, so SQL Server receives the placeholder as a literal database name. The USE then fails or targets the wrong database. ExecuteSql is already given databaseName, so the connection may start in the right place, but the explicit USE still breaks the batch. I will wrap the text in String.Format, pass databaseName, and double any ']' so the name stays valid inside the square brackets. Escaping beats dropping the USE because the script clearly means to pin its target.

String.Format treats every brace in the format string as special, so I need to check that the rest of the script has no literal { or }. If it did, they would need doubling or Format would throw. A test should run this with a database name that contains ']' and confirm that the UPDATEs hit that database. It should also confirm that the final SELECT still returns the BadStatus and BadSchedule counts in the first row.